The radio-technology handler resets the context only when a valid report says Cdma2000, so any other valid technology change leaves a stale context open. A valid report should end the context unless it is EV-DO. Null or invalid reports should still leave it alone. Otherwise refinement runs across technology changes it should split on.

Right now OnRadioTechnology calls CreateOutOfContext(ie.UtcTime) only when InformationElement.IsNotNullAndIsValid(ie) holds and ie.Value equals RadioTechnology.Cdma2000. Every other valid technology, and every null or invalid report, leaves the context untouched. The condition is inverted from what this refinement needs. EV-DO is the technology it tracks, so EV-DO should be the one value that keeps the context. I am flipping the comparison to ie.Value != RadioTechnology.Evdo and keeping the null/invalid guard in front, so null reports still cannot end the context.

The same inverted test sits in several sibling handlers, and they need the same fix. The EvdoRevA variants need the same correction around RadioTechnology.EvdoRevA. The comments must be updated to match the new condition. Tests should check four cases: Evdo keeps the context, Cdma2000 ends it, some other valid value ends it, and null or invalid reports keep it.